The moving-average smoothing produces a scrambled output waveform: each averaged value ends up at the wrong position instead of at the sample it was computed for. Separately, automatic amplitude-unit selection looks at the wrong data, so the chosen display units may not fit what is actually plotted. Both should follow the data the user sees.

In the smoothing routine, each iteration computes curResult as total divided by window.Count. It then writes that value into newWfrm[idx]. The comment says plainly that idx is the sample's slot inside the window, not curSample. Because of that, results pile up in the first few slots and get overwritten again and again, while most of newWfrm keeps whatever it started with. The fix is to write to newWfrm[curSample], so each output sample lines up with its input. idx is still fine for managing the window, so I leave it alone. I will also update the comment. A test should smooth a known ramp and check every output index, including the first samples, where the window is only partly filled.

In the display path, when adjUnits is set, SelectAmplitudeUnit gets arWfrm.Min() and arWfrm.Max(). But displayData is what gets plotted, so the unit should depend on its range instead. I should still check that displayData is filled at this point and is not empty.